The export test assumes the success box ("导出成功!") fails with a missing WPF type or member naming System.Windows. Now that the test-only WPF declarations cover more types, that no longer reliably holds. The test should confirm the box was reached however it fails.

Today the test exports a file, takes the exception that the export surfaces, and asserts that its inner exception is a TypeLoadException or MissingMemberException whose message contains "System.Windows". That only works while the box's constructor trips over an undeclared WPF type or member. The test-only declarations now add types and members such as Thickness, Control.BorderThickness, ItemsControl.ItemsSource, Selector and Effect. So the constructor probably gets past type loading and fails later, when it reaches the message's element, because the XAML is not loaded here. The exception type and message then no longer match.

I don't want to chase each new failure mode. What matters is that the export ran to its end and opened the success box. So I will assert that the inner exception's stack trace contains "InfoMessageBox..ctor". This holds whatever the constructor fails on. The workbook checks that follow stay as they are, and I will update the comment to say the XAML is not loaded.